A badly hurt enemy sometimes runs from battle, but the run-away check is backwards. Enemies of ordinary groups never flee, while event or special groups do. Ordinary enemies should be the ones that may flee, and event encounters should always fight to the end.

In DecideEnemyAction, the flee branch sets actKind_ to 3 and returns when all of these hold: the form has a group, the group's eventGroup_ is not 1, HP is at or below 20 percent by GetParamRatio, and a random roll under 10 out of 100 succeeds. The summary comment says only an ordinary group may run, and an ordinary group is the one with eventGroup_ equal to 1. So the inequality picks the wrong groups: ordinary enemies never run, and every other group can. The fix is to flip the comparison to equality. I also want the comment to state outright that eventGroup_ 1 means ordinary, so the next reader does not flip it back.

I leave the null check on form_.group_ as it is. A groupless enemy still never runs. The HP threshold and the 10 percent chance also stay unchanged. Other code that reads eventGroup_ probably uses the same meaning for 1, but I should look. A test should set up an ordinary group (1) and an event group, drop the enemy's HP to 20 percent or lower, and force the random roll low. It should then check that only the ordinary enemy chooses action 3.